Update error codes go by different names in different parts of the code. The update pipeline uses short names like Cancel, Disconnect, Timeout, ValidateFail and HardDiskFull. The view models and the error-code help page use other spellings for what look like the same failures, such as Canceled, UnableToConnectInternet, ConnectionTimeout, DataIsCorrupted and SpaceIsNotEnough. This makes it hard to tell whether two names mean the same code, and easy to compare against the wrong one. We want one consistent, descriptive name for each error code and update state, used everywhere.

In this file, the update flow sets and checks error codes under the short names. A failed validation of downloaded data becomes ValidateFail. An OperationCanceledException becomes Cancel, and a non-Cancel result is rethrown as UpdateFailException. In the WebException handler, if no network is available the result is Disconnect. Otherwise a Timeout status maps to Timeout and every other status maps to Disconnect. SetErrorCode reports HardDiskFull when IOExceptionHelper says the disk is full, and IOException otherwise. Elsewhere the same concepts appear under other names: Canceled against Cancel, Unknown as the cleared code, and the help page's UnableToConnectInternet and SpaceIsNotEnough. UpdateState and UpdateComponentType seem to have the same drift (InstallBegin/Error, KB). The enum probably carries several names per value, or the files have simply diverged.

I'm settling on one descriptive set: Cancelled, UnableToConnectToTheInternet, ConnectionTimeOut, DownloadedDataCorrupted, InsufficientHardDriveSpace and NoError. I'm renaming every reference to match, rather than keeping the old names as aliases. Aliases would keep the ambiguity that causes the problem. The control flow here does not change: only names change, and the mapping from each exception to its code stays the same.

The main risk is the numeric values. The help page shows codes through EnumToHexString(8), and the repository stores ErrorCode. The underlying numbers must stay the same, or users' documented hex codes and existing stored rows would change meaning. I still need to check whether persistence stores names or numbers. The log line prints result by name, so log text will read differently. Every other file that uses the old names has to be updated too. A test should pin down that no network gives UnableToConnectToTheInternet, and that a Timeout status with a network gives ConnectionTimeOut while other statuses give UnableToConnectToTheInternet. It should also cover that validation failure gives DownloadedDataCorrupted, disk full gives InsufficientHardDriveSpace, and Cancelled is not rethrown. Each code's hex value should also stay unchanged.